In the method that decides whether a file extension is a recognised design file, the local variable holding the normalised lookup key is called `text`. That name says nothing about what it holds. Readers have to work out from the comments that it is the semicolon-wrapped, upper-cased extension used to match one entry in the list. The variable should have a name that says this, with behaviour left exactly as it is.

The method drops the first character of `fileExt`, assuming it is a leading dot, and upper-cases the rest. It wraps the result in semicolons and checks with `IndexOf` whether that token appears in a fixed semicolon-delimited list of extensions such as PCB, SCH and BRD. The comments above already explain that the semicolons make only whole entries match, so "PC" cannot hit "PCB". Yet the variable is named `text`, which hides its role. I'll rename it to `entry` so the name matches the comments' wording about "whole entries" and "any new entry". The `IndexOf` call then reads as asking whether this entry is in the list.

This is purely a rename of a local, so nothing outside the method needs touching. I am not changing the known quirks here. The code assumes a leading dot, and an empty `fileExt` would make the `Substring` call throw. I'm keeping the edit minimal rather than restructuring the list into a set. Existing tests, if any, should pass unchanged. Useful cases still to check are that ".pcb" matches, that ".pc" does not, and that ".kicad_pcb" matches regardless of case.